Drawing a figure fails in two common cases. A text item with no "anchor" throws instead of being left-aligned, though the code comment already says a missing anchor means left. A target layer path like "Plans::Sida" whose levels do not exist yet ends up as one top-level layer literally named "Plans::Sida" instead of a proper nested hierarchy. Both should just work.

Today the text branch calls item.GetProperty("anchor"), which throws when the property is absent. So the promised default of left alignment never applies to a missing anchor; only unknown values reach the fallback. I will read the property with TryGetProperty and feed null into the same switch. Null falls through to the default arm, so "middle" and "end" keep their current mapping.

In Layer, when FindByFullPath misses the parent, the code adds a single layer whose Name is the whole parentName, "::" included. That does not build the intended hierarchy. Rather than write a separate loop that splits the path, I will reuse Layer itself. It already finds or creates a child under a parent path. I split at the last "::", call Layer with the prefix as parent and the last segment as title, and let the recursion create each missing level. A name with no "::" still becomes a plain top-level layer. Each level created for a missing parent is marked "ignore" through Meanings.Set. The test should draw a note onto "Plans::Sida" in the document it already uses, check that "Plans::Sida::Note" resolves by full path, and check that an anchorless text comes out BottomLeft.